In the structure dialog, the terms grid's selection handler is still called kryptonDataGridView1_SelectionChanged. That name refers to nothing in the form and hides what the handler does. Handler names should match their controls, as the specs and contracts handlers already do, so the code is easier to read and maintain.

Right now termsDataGridView.SelectionChanged is wired in the designer to kryptonDataGridView1_SelectionChanged. That handler calls termsDataGridView.SetEnableControl(deleteTermButton). The cleanup code in this file unsubscribes the same method. The neighbouring handlers, specsDataGridView_SelectionChanged and contractsDataGridView_SelectionChanged, already follow the control-name convention, so this one stands out. The labs dialog under Visits has the same kind of leftover name, defaultDataGridView1_SelectionChanged on labsDataGridView, and I'm renaming that one as well.

The fix is a pure rename to termsDataGridView_SelectionChanged, and it has to be made consistently in three places. Those are the method declaration, the designer's += subscription and the -= in the disposal block here. If any one is missed, the build fails. I'm keeping the method body as it is, so behaviour should not change. It's still worth checking that nothing else references the old names, for example other forms or designer resources. A quick manual or UI check should confirm that selecting a term row still toggles deleteTermButton.